Opening a project from the recent-projects menu misbehaves. The util ini and last-project list are saved even when no real project is loaded, meaning the project name is ".\\" or "NONE". Also, when an entry is dropped from the project list, some matching duplicates stay in the menu. Placeholder projects should never be persisted, and every matching entry should be removed.

The guard before save_ini_util and update_last_prj_list is written as "not .\\ OR not NONE". No string can equal both values, so the condition is always true. As a result, the placeholder project names get written into the util ini and the recent list. The same broken guard appears both before open_prj(bt.Text) and after it. The intent is clearly "neither placeholder", so both places need De Morgan's form with AND. I'm correcting each occurrence in place rather than pulling it into a helper, to keep the change small.

In the removal loop over projectListToolStripMenuItem1.DropDownItems, RemoveAt(i) shifts the next item down into index i. The loop then increments i and skips that item, so two adjacent entries matching bt.Text leave the second one behind. Decrementing i after each removal fixes that. Iterating backwards would also work, but the decrement keeps the existing loop shape. A test should check three things: adjacent duplicate menu entries are all removed, a project named "NONE" or ".\\" triggers no ini save, and a normal name still saves.